When a Quickbus client channel is no longer referenced while a request is still in flight, the late reply, or the one delivered when the client is destroyed, can reach a callback that no longer exists. Replies must always be delivered safely, however long the channel lives.

Today each QuickbusClientChannel owns its own _req_id counter and its own _keepalive_cache. That cache holds the raw_pb_callback delegates passed to native code, so they are not collected while a request is pending. The Zalsator library calls the raw response callback right away if the client is destroyed first, and it can also reply later. If the channel itself becomes unreachable, its dictionary goes with it, the delegates can be collected, and native code then calls into a dead delegate. Tying the cache to the instance does not help, so I make _keepalive_cache static and shared by every channel. The callback then outlives the channel.

Once the cache is shared, per-instance ids would collide between channels, so _req_id has to be static as well. Channels on different threads now touch the same counter and dictionary. I need to check whether every use is under a lock, or use Interlocked for the id. I also need to confirm that entries are removed once a callback runs, so the shared cache does not grow forever. If the delegates capture the channel, the static cache also keeps that channel alive until its reply arrives, which is acceptable. A test should send a request, drop every reference to the channel, force a GC, and check that the reply or destruction callback completes without a crash. It should also check that two channels' requests never share an id.